The meter's visibility comes from bit 6 of the real-time status LED bitmap. It should come from the grounded delta override enabled setting of the active edited settings. This way the meter appears or hides with that setting, not with a runtime LED state.

Right now MeterGeneratorController builds a real-time command string from RealTimeCommandList.StatusBitmappedLEDsString via Command.GetCommandStr. It fetches that work object against the edited active CC data. If GetBitmappedLEDstate(6, workObject) is true it returns the base control state, and otherwise it hides the meter. The intent is to key the meter to whether grounded delta override is enabled. The LED bitmap is a runtime status value, so it is the wrong source for that. I mean to pass AppCommonKeys.GroundedDeltaOverrideEnabled straight to Dac.GetWorkObject and keep the edited-settings collection. That way the lookup resolves against the setting the user is editing. The branch shape stays the same.

Still to check: GetBitmappedLEDstate(6, …) probably is not the right test for a plain enabled setting. Bit 6 of an enable value may mean nothing. So I need to look at how that key's value is encoded, and whether a direct value comparison fits better. The comment above the lookup also describes the LED bitmap and should be updated. A test should confirm that the meter follows the edited override setting both ways, enabled and disabled.